The game forgets which characters the player owns and which character they chose as their main one. After a restart, both go back to defaults, so purchases and the player's pick are lost. Ownership and the main character choice should persist between sessions and be restored when the game starts. The stage-end tests must keep working with this.

The stage-end tests call GamePlay.InitGame and take for granted that the main character starts as type 0. The character-change test gives the player character 1 by writing HaveCharacter[1] = 1 straight into the array, then clears it by writing 0. Once ownership and MainCharType are loaded from stored data, both of those assumptions break. InitGame can bring back whatever main character an earlier run saved. HaveCharacter will probably go through a property that loads or saves as a whole, so changing one element may not persist and may not even affect the live state. I still need to check how the production side exposes it.

So the setup sets MainCharType = 0 explicitly right after InitGame, instead of relying on a default. The ownership test saves the current HaveCharacter, assigns a whole array where only types 0 and 1 are owned, and puts the saved value back afterwards so nothing leaks into other tests. The test should still pin down two things: only the Char1 button is enabled, and tapping it revives the player as type 1 and not dying.